The import tests do not yet cover two situations that happen in real use. The first is a centre with no insurance-sending row. The import user must still receive the usual notification mail for the imported reservation in that case. The second is an unreachable mail server. A reservation must still import or fail on its own merits, and the missed mail must be recorded in the event log. A failed import (for example, an unknown accommodation) must still be logged as a failure. Without these tests, a change in the mail or insurance handling could silently break imports or hide lost notifications.

Today the tests import the sample XML and check the reservation, its services and passengers, and the mail to the import user. One test covers the rollback case: the last "Hotel Napfény" in the XML is renamed to "Nincs ilyen szálló", the import is expected to throw a ResException, nothing for that client is stored, and a single mail with "Ilyen nevű szállás nincs az adatbázisban!" is sent. Every test runs against a database where istCenterInsuranceSending has a row and the centre's SMTP host points at a working mail sink. So neither the missing-insurance path nor the mail-failure path is ever exercised.

For the insurance case, I delete every row from istCenterInsuranceSending, import a reservation with a distinct client name, and assert that exactly one mail matching "ResTechId: " plus the new res_TechId exists. A finally block puts the row back with centerinssend_center_UniId 1. I'm assuming that is what the fixture seeds, but I still need to check the setup to be sure. If it is wrong, later tests would run against a different state.

For the mail-server case, I point center_SMTPHost of the active centre at 127.0.0.2, which nothing listens on, and restore 127.0.0.1 in a finally block. That restore value also needs checking against the fixture. With mail down, a good import must still commit exactly one istReservation row for its res_TechId. It must also leave exactly one event of type 128 whose Param1 ends with "res_TechId: " plus the id and whose Param2 starts with "E-mail küldés nem történt!". A bad import must still throw ResException. Other tests also produce that same unknown-accommodation failure, so I don't count type-129 entries absolutely. Instead I read the count of entries whose Param1 starts with "ReservationInterface.ResException: Ilyen nevű szállás nincs az adatbázisban!" before the import and expect one more after it. That keeps the assertion independent of test order. I don't assert anything about the failure mail here, since the server is unreachable. What matters is that the error is not swallowed or replaced by a mail exception.

The accommodation-renaming code is now needed in two tests, so I move it into a small private static helper next to the existing Xml builder. The rollback test then calls that helper instead of repeating the substring logic, and its assertions stay the same. The helper still uses LastIndexOf, so only the last service's accommodation becomes unknown, as before. Whether the earlier services are rolled back is still checked only by the rollback test.

No production code changes here. The tests pin down existing behaviour. Each new test uses its own client name ("Biztositas Nelkul", "Levelezes Nelkul", "Levelezes Nelkul Hibas"), and the mail and reservation lookups go by the new res_TechId, so they can't pick up rows from other tests. If the type-128 assertion or the single-row count fails, that points at the mail handling in the import. Those tests should not be loosened to make them pass.